On the refinance discount page, the picker for the age of the prior policy and the stored value can disagree. Suppose a user turns on the substitution-rate switch, picks an age, turns the switch off and then on again. The picker still shows the chosen age, but the calculation treats it as "-- Select --". The estimated cash out then differs from what the screen suggests. The quote should use the age the picker shows.

Separately, tapping the substitution, reissue or refinance info icons quickly can stack several copies of the same alert. Only one should open until it is dismissed.

Today the substitution switch handler writes a hard-coded 0 into RefinanceDiscountPageModel.AgeOfPriorPolicy whenever it turns on. Turning it off writes null, hides AgeOfPriorPolicyLayout and leaves the picker's selection alone. The existing comment already admits the consequence: after toggling off and on, the picker's text and the model can differ. A user who picked "5-10 years" sees that age but gets a quote computed as if no age were chosen. For a 5-10 year prior policy the reissue rate should not apply, so the fees on the 300,000 case should be 3,005 and the cash out $296,995.00.

I could reset the picker to "-- Select --" each time the switch turns on, which would also make the two agree. But that silently discards the user's choice, which is why the picker keeps it in the first place. Instead, on switch-on I store the value of the picker's current SelectedItem, cast to PickerModel. The "-- Select --" entry still yields 0, so the 0-versus-null distinction between "eligible, no age chosen" and "not eligible" survives. The cast assumes SelectedItem is never null. The picker probably starts on the "-- Select --" entry, but I still need to confirm that nothing leaves SelectedIndex at -1. The comment on the off branch should then describe the new behaviour rather than the mismatch.

The info taps share one problem. The handlers set _isTapped, post DisplayAlert through Device.BeginInvokeOnMainThread without awaiting it, and clear the flag on the very next line. The guard therefore only blocks a tap that lands within the same handler run, not one made while the alert is queued or open. Making the posted lambda async, awaiting DisplayAlert and clearing _isTapped after it returns keeps the flag set until dismissal. This applies to SubstitutionInfo_Tapped and ReissueInfo_Tapped here, and to the refinance info handler elsewhere. Because _isTapped is shared, tapping one icon while another's alert is open also does nothing, which is fine since the alert is modal. Any exception from DisplayAlert would now surface inside an async lambda, and I accept that.

The UI test should go back from the results page, turn the substitution switch on, pick "5-10 years", and turn the switch off and on again. It should assert the picker still reads "5-10 years" and that Calculate gives $296,995.00. I also need to fix the earlier comment's fee figure to 3,005.